The test scene that the builder puts together is too thin for tests to reach many features by tapping, as a player would. The storehouse and bubble chest open as bare windows. A tap on open ground misses the map. The girl never moves. Filling the exp bar does nothing. The tutorial comics are missing. Buildings placed from configuration have no footprint. Several panel, window and order-map templates also lack the parts that the game expects on them. The scene should carry these, so that order, reward, storage and tutorial tests can run end to end.

Today the Scenes builder maps "StorageWindow" and "BubbleChest" to the plain Window type. Opening either gives a frame with no behaviour, so a test can neither sell goods nor upgrade the storehouse. The background gets a BoxCollider2D with default dimensions, probably a small box at the origin, so a tap on open ground or a view held over the map usually misses it. The girl is created without setting moveSpeed or animationSpeed, which probably leaves both at zero. The truck is a root object, and the game reads its parent's space, so it needs a parent. The exp bar's ProgressBarBehaviour has no completion listener, so MainGUI is never told that the bar has filled.

The cause is the same each time: the builder wires only what earlier tests needed, and the game code assumes more is present. For the windows, I map the two keys to StorageWindow and BubbleChestWindow. StorageWindow sets itself up in Awake from children such as the icons grid, "SellPanel" and "GreenButtonBig", so the window's children must resolve. For the ground collider, I size it from Grid.isoToScr of the grid's far corner (LOCATION_X_SIZE, 0). It gets twice the corner in each axis, with its offset raised by corner.y, so that it covers the diamond of cells. A hard-coded box would drift if the grid size changed.

MainGUI also expects objects that are not yet there. The DialogPanel should start inactive. There should be four comics, Comix0 to Comix3, hidden until shown; a tap hides the comic and calls OnComixClose, which is how a player gets through a tutorial comic. DiaryButton needs to exist, and the quest indicator's badge needs a ButtonIndicator. The bottom bar and the craft panel end their hide clips by switching off through an animation event. That event has to be standed in via StandInEndEvent with "DeactivatePanel". The speed-up panel has no animator, so it must switch off at once.

Templates need components too. The bottom bar's "Button" and "ButtonDisabled" are Draggable, and the bar has a RecipePanel. The craft counter text needs a CountdownTimer, and the daily bonus window needs one on its TextTimer. Item rows in the buy, level-up, finalize and order windows show a hint when held, so they get ItemWithHint. The friends tabs, in both their active and inactive states, and the diary's nine hero tabs get ButtonIndicator badges. The diary gets at least two letter page sprites, so that neighbouring letters differ. The order map becomes a TabSwitcher, and each pin template gets its own TabSwitcher with this map as its parent.

Two building details matter. Prefabs built from the image table have sizeX and sizeY left unset. I copy width and height from the matching GameConfiguration building entry, and skip the step when there is no match so that a missing entry does not throw. Class index 5, the animal building, needs an "Animals" container. Animal prefabs need normalStates, "idle" and Animal.NORMAL_GO, or they have no state to fall back to.

Tests should pin this down through player paths. The storehouse should list held goods, and selling one should add its sell price in coins and close the panel once the last unit is gone. A tap on a city pin should open the order, and sending it should take the cost and send the truck away. A filled exp bar should reach MainGUI. Comics should close on a tap. A placed building should occupy its configured footprint.